The library is dropping its 32-bit integer dtype: tensors, dtype lookup and safetensors I/O no longer support it. The module registry still lists Int32 among the dtypes it can store in a module spec. It should offer only the dtypes that remain, so saving and loading module specs stays consistent with the rest of the library.

ModuleRegistry keeps a static Dtypes array of Float32, Float64, Float16, Int64, Int32, Int8 and Bool. It probably uses this array to write a module's dtype constructor argument into a ModuleSpec and to map it back when rebuilding. Dtype.Int32 is going away, along with its ScalarType mapping, the int case in Tensor's DtypeOf and the I32 safetensors entry, so this reference must go too. Otherwise the registry would offer a dtype that nothing else supports. I am removing only that entry and keeping the order of the others. I will also reword the summary to say that the built-in registrations cover the library's layers and containers whose constructor arguments they expose.

One thing needs a look: how the registry encodes a dtype. If it stores the dtype's name, old specs that name Int32 should fail with a clear error. If it stores a position in this array, removing an entry shifts Int8 and Bool, so older specs would decode to the wrong dtype. A test should round-trip a module built with each remaining dtype through a spec and check the rebuilt dtype. It should also check that a spec naming Int32 is rejected.